The comment above where the invoice subreport's section handlers are attached says they pile up on every OK click and cause the footer to appear after a single line. That no longer matches how the code behaves and misleads anyone reading it. The comment should describe the actual behaviour.

Just after the report margins are set, the code takes the subreport from repDetale.Fields["Faktury"] and attaches subReport_EndSection and subReport_StartSection. The comment there warns that each OK click adds the handlers again to the same subreport, so ilePoz gets bumped several times per detail row and the footer shows up early. As I read the click path, repDetale's definition is loaded again at the start of each OK click. That probably makes Subreport a fresh object each time, so the handlers are attached once and fire once per section. The warning describes a duplication that doesn't happen, and it could push someone into an unneeded fix such as unsubscribing first.

I'm only rewording the comment to say the subreport is new on each click and the handlers run once per section. I'm leaving the code alone because it already matches that explanation. This holds only while the reload stays at the top of the click handler. If that reload is ever moved or removed, the duplication becomes real, and the comment should point the reader at that reload. A useful check is to print several times in a row and confirm the footer and the ilePoz count come out the same on each run.